Deleting a temp warehouse document header can leave things half-done. The detail rows are saved as deleted before the header delete runs, so if the header delete fails, the details are already gone. Deleting a document should be all-or-nothing so that no header is left without its details.

Today Delete removes every WhDocDTemp row whose WhDocHTemp_ID matches the boxed int id and calls SaveChanges. Then it calls base.Delete(id). The details are committed by that first SaveChanges. If base.Delete throws or returns false, the method returns false, but the header stays with no details. The summary comment even admits the detail delete may already be committed. The order itself is right, details first, so the header delete does not run while details still reference it. What is missing is a single unit of work around both steps.

I'll open a transaction on _mydb.Database and run both steps inside it. I call SaveChanges again and commit only when base.Delete returns true. On false or on an exception, the using block disposes the transaction without committing, which rolls it back. I still need to check whether base.Delete saves on its own context. If it uses the same _mydb, it joins this transaction. The extra SaveChanges covers the case where it only marks the entity as removed. The doc comment needs rewording to match. A test should make the header delete fail, then check that the detail rows are still there. A second test should check that a successful call removes both the header and the details.